The virtual camera stages need a single way to set up their shared base: the decoded frame pools, the output size, pixel format, stride alignment, output pool capacity and log. They also need to optionally accept colour‑match tables as a second input beside the track parameters. Without this, every derived stage must wire these up on its own.

The abstract VirtualCameraStage already exposes OutputWidth, OutputHeight and OutputFormat as get-only properties. It probably already declares _videoFramePools, _strideAlignment, _outputPoolCapacity and _hasColorMatchInput, though I still need to confirm that. What it lacks is a protected constructor that fills them and declares the stage's ports to the PipelineStage base. I will take the pools as IReadOnlyList<PreallocatedSlotPool<PooledFrame>> and copy them into our own collection, so a caller that changes its list later cannot change the stage. The output port is always Frame. The inputs are TrackParameters alone, or TrackParameters followed by ColorMatchTables when hasColorMatchInput is true. Keeping that order fixed matters because consumers probably address inputs by position.

The flag defaults to false and log defaults to null, so existing callers keep a single TrackParameters input. The derived stages and the builders that create them still need checking so that they pass this constructor the pools and the stride alignment the decode stage uses. A test should check the declared input types for each flag value, that the output properties match the arguments, and that changing the caller's pool list afterwards has no effect on the stage.